Saving from the Sabit-Yaklaşık Noktalar editor in the network adjustment form silently deletes control points marked inactive, because the editor doesn't list them. Saving should keep these hidden inactive points in the database instead of dropping them.

When the user saves, the handler ends grid editing, builds a fresh list from the grid with BuildPointList, and assigns that list to the database before the repository saves the whole database object. The grid only holds the points the editor shows. An inactive control point never appears there, so it is missing from the new list and the save quietly throws it away. The fix is to merge it back in. Before the assignment I add every non-null entry of _database.ControlPoints that is not IsActive and whose trimmed name does not match, ignoring case, a point already in the built list. A null ControlPoints collection is treated as empty. This leaves the grid's own handling alone. The name check stops a hidden point from duplicating one the user re-entered under the same name.

The existing rollback on failure should still restore the earlier list, since the merge happens before that assignment. The test adds an inactive point "E" to the network database and opens the form modeless. It clicks the editor, clicks Kaydet and closes. It then asserts that "E" is still present and still inactive.